Inside the Moderate and Pickles behaviours, the state enums are referred to with the enclosing class name every time, as in Moderate.modStates.modState_hurt, even though the code is already inside that class. This makes the state-machine code in Update, the collision handlers and the helper methods noisy and harder to scan, and it is inconsistent: Pickles already declares its field type unqualified but then qualifies the initializer. I want every state reference written in the short form, with no change to how either character behaves.

Right now Moderate keeps its current state in a private field, modState, typed as the nested enum modStates and starting at modState_wandering. Every read and write of that field goes through the full Moderate.modStates prefix. That covers the switch in Update, which handles gawking, idle, wandering, celebrating, hurt and gettingBit. It also covers the check at the end of the jump helper, hedgehogAttack, makeModWander, both collision callbacks, timeToGawk, the celebration branch, and getHurt. Pickles follows the same pattern with picklesStates: its Update switch, makePicklesJump, OnCollisionEnter and the biting setup all spell out Pickles.picklesStates.

Nothing here is broken. Inside a class, C# resolves a nested type by its simple name, so Moderate.modStates and modStates refer to the same enum. The only problem is readability and consistency. The long prefix repeats on almost every case label and assignment, so the part that matters, the state name, gets buried. Pickles makes the inconsistency obvious: the field's type is written bare as picklesStates, while its initializer on the same line is qualified.

The plan is a mechanical rename of each qualified reference to its unqualified form, in both files. I considered two larger alternatives. One is moving the enums out to namespace level. The other is a using static directive so that even the enum name could be dropped. I'm rejecting both. Moving the enums would change their full type names, and other code may depend on those names. Moderate.modStates could be referenced from outside the class, and that needs a look before anything moves. The static-import approach would hide which enum a member belongs to, and that enum name is useful context next to the state names. Dropping only the redundant class prefix keeps the types exactly where they are and touches nothing outside these two classes.

The edge case to watch is name collisions. The simple name only binds to the nested enum if nothing closer shadows it, such as a local, parameter or member also called modStates or picklesStates. In Moderate the field is modState, singular, and in Pickles it is picklesState, so the enum names stay unambiguous. I should still confirm no member or inherited name in either class matches the enum names. Pickles keeps its external call closestMod.GetComponent<Moderate>().hedgehogAttack(gameObject) as is. That call goes through a public method, not the enum, so it isn't affected. Whether any other script uses Moderate.modStates or Pickles.picklesStates from outside probably doesn't matter. Those references must stay qualified and keep working, because the enum declarations aren't moving.

I also want to be sure the edit doesn't slip in any logic changes. Every case label must map to the same enumerator. The assignments in the wandering branch must still choose celebrating or idle based on celebrating, and the idle case must still set logicTimer to a random value. The distance check in the celebration branch must still choose celebrating or wandering as before. In Pickles, the repeated assignment of picklesState_jumping in makePicklesJump stays redundant. I'm leaving it alone so the change stays purely cosmetic.

For verification, the project should compile with no new errors or warnings, and the compiled enums and field initial values should be the same as before. A behaviour test should check the important paths. A Moderate should start wandering. getHurt should move it to hurt only once, ignoring the call if it is already hurt. hedgehogAttack should put it into gettingBit. Pickles should start waiting, move to jumping after the initial wait, and go back to waiting after biting.